This file spells out namespaces in full at a few call sites: System.Threading.Thread.Sleep in the pause between the two TCP rounds and between the two UDP rounds, and System.Text.Encoding.ASCII in the UDP probe payload. Related files are being tidied the same way. The code should read consistently and plainly, with no change in behavior, pause lengths or the bytes sent.

The file calls System.Threading.Thread.Sleep(250) twice, once between the first and second TCP rounds and once between the UDP rounds. It also builds the UDP probe with System.Text.Encoding.ASCII.GetBytes("DOR-DIAG-UDP/1"). Elsewhere the code uses short type names, and the other files in this cleanup drop qualifiers like System.Diagnostics.ProcessStartInfo and System.Text.RegularExpressions.Regex. I'll shorten these three call sites to Thread.Sleep and Encoding.ASCII. The 250 ms pauses and the payload string stay exactly as they are, so the two-round pattern and the Sent byte count are unaffected.

The one thing to check is that the file's using directives bring in System.Threading and System.Text. If they don't, I have to add them. I also need to make sure no other type named Thread or Encoding in the PrilaVia namespace or an imported namespace would make these names ambiguous or bind to the wrong type. A clean compile confirms this. Any existing test of the UDP probe should still see the same sent byte count, and the TCP and UDP round behavior should be unchanged.